In the class that triggers the second fluid, the delay and emission-rate settings sit in two fields called a and b. The names say nothing, so anyone tuning how long the second fluid waits or how fast it emits has to trace the code first. Give them descriptive names, with no change in behaviour.

Right now Start sets a to 20 and b to 2. Each frame, once contador equals contadorEnMomento + (a), the code sets fluid3.emitters[0].emission to b, sets maxParticles to contadorParticulas and sets emit to true. The comment above that check already says this: twenty frames after the last counted entry, the second fluid emits as many particles as entered, two at a time. So a is a wait in frames and b is the emission value. I'm renaming them framesDeEspera and emision, in Spanish like the other fields, and dropping the extra parentheses around the addend.

I'm leaving the values hard-coded in Start rather than exposing them in the inspector or making them constants. That would be a behaviour or workflow change, and this is only meant to be a rename. Both fields are private, so other scripts probably can't depend on them, but a quick search is worth it. Nothing needs a new test. An existing scene should still emit at the same frame and rate as before.